Right after a Game is constructed, a scene's OnGUI buttons cannot be pressed, because no frame has run yet. Tests have to call Wait first just so the buttons exist. A newly started game should be ready for GUI commands straight away, the way it is on a phone after launch.

The Game constructor checks the scene name and throws ArgumentException for a scene that is not in the build list. It hides the AdMob banner and calls PlayerLoop.Boot with the build list, the scene factory and the chosen scene. After that it returns. Boot loads the scene but plays no frame, so OnGUI probably has not run and no buttons are registered. A "gui <button>" command sent at that point finds nothing. The two-player test works around this by calling game.Wait(0.1f) before pressing a button. That is a timing workaround any caller would otherwise need to repeat.

I can fix this in the constructor by calling PlayerLoop.Frame() once after Boot. That is the smallest step that gets OnGUI drawn, and it does not push simulated time forward the way a Wait would. It does mean Start/Update/OnGUI side effects now run during construction. A first-frame Application.Quit would therefore already show up through the quit flag, and other callers still need a look in case they relied on the first frame being deferred. I also update the doc comment and drop the Wait from the test. The test should pin down that a GUI button can be pressed immediately after new Game(scene).